The certificate validation callback and a few request helpers in the agent's server client are harder to read than they should be. One parameter is misspelled as `cetChain`. A boolean named `policyErrorsResult` really means "there are policy errors", so the check that reads it looks inverted. Several methods store an awaited result in a local only to return it on the next line. The shutdown report also captures a response it never uses. I want these spots cleaned up so that the names say what they hold and the code has no dead locals. Behaviour must stay exactly the same.

In `ServerServiceClient`, the `ServerCertificateCustomValidationCallback` takes an `X509Chain` parameter called `cetChain`, which looks like a typo for `chain`. Further down, `policyErrorsResult` is set to `policyErrors != 0`, and the code returns true when it is false. The word "Result" suggests a verdict, so `!policyErrorsResult` reads as "validation failed" when it actually means "no policy errors". Renaming it to `hasPolicyErrors` makes `if (!hasPolicyErrors) return true;` read correctly. The parameter rename needs a check of the method body for any use of the old name. The callback is probably assigned to a handler delegate, and that binds by position, so renaming the parameter does not break it.

The package lookup and the task update each assign the awaited `GetRequest<PackagePropertiesDTO>` or `PutRequest` result to a local (`package`, `success`) and return it right away. Returning the await directly keeps the await inside the try, so exceptions are still caught by the existing catch blocks. I must not drop the `await` and return the task itself, because a fault would then skip the catch that logs and yields null or false. The shutdown report assigns `PostAsJsonAsync` to `response` and never reads it. The nearby comment already says the status code is deliberately not checked, so I await the call without keeping a variable. That leaves the existing cancellation and timeout behaviour unchanged.

Nothing outside this file should need changes, since no public signatures change. The callback is private, and only a parameter name differs. Existing tests should pass unchanged. The cases worth pinning are these: the callback returns true with no policy errors, and it rejects errors other than a lone name mismatch. An exception from `GetRequest` or `PutRequest` still yields null or false. Shutdown logs the message for any response status.